The map editor still has confusing code. The result of SaveMap goes into a variable named timeDelay, which says nothing about saving. A block type is tested by casting it to int and comparing with 0. Both spots should say what they mean so the code is easier to follow, with behaviour unchanged.

In the save handler, the result of SaveMap goes into a variable named timeDelay, and the handler returns early when it is false. The name suggests a timer. The value really tells whether the map was saved, so I am renaming it isSaved. The early return still fires on the same false value, so nothing changes in how it runs.

Farther down, a branch runs when eType cast to int equals 0, and it then takes ConvertX and ConvertY from tmParent.name. I am comparing against RPMapData.E_BLOCK_TYPE.Empty instead. This is only correct if Empty really has the value 0 in that enum. I still need to check this, because a mismatch would quietly change which tiles reach this branch. The same pass of naming cleanups is probably touching other classes as well. A check that saving a map and clearing an empty tile still behave as before should be enough.